The monitor's Save stores the installation path in the registry under the value name "PathToWebApp". Other places probably look for it under "PathToInstallation", so a saved path is not picked up. Save should write the path under the value name that is read back.

Save builds the web config path from installationPath plus the WebServer subfolder. Before checking that this file exists, it writes installationPath to rootKey under "PathToWebApp". The doc comment names the same value. The stored path is the installation root, not the web app folder, so the name does not match the contents. Code that loads settings probably reads "PathToInstallation", which would make a save then reload silently lose the path. I still need to look at the load side to confirm which name it uses.

The fix is to rename the value in both the SetValue call and the summary comment, leaving the write order and the FileNotFoundException behaviour unchanged. A key that an older version already wrote under "PathToWebApp" becomes stale. Whether to migrate or remove it needs a decision. A test should save a path and check that the registry holds it under "PathToInstallation", including when the config file is missing.